The 3×3 matrix structs in the linear-algebra namespace (the double-precision Matrix3x3 and the float Matrix3F) have grown a wide public surface that goes well beyond what the 2D transform code needs. That surface includes a row/column indexer, row accessors, a settable Translation, in-place Invert/Transpose, TryInvert, matrix addition and subtraction, vector-times-matrix operators, extra Transform overloads and factory overloads, plus Zero, IsIdentity, ApproximateEquals and ToArray. Every extra member is something to keep correct and consistent across both types. Please cut both structs down to the transform-focused core while keeping inversion, equality, hashing and string output working.

Right now Matrix3x3 exposes three ways to read its data: named fields, Row1–Row3 and Column1–Column3, and an indexer that switches on row * 3 + column and throws ArgumentOutOfRangeException. It also mutates itself through the indexer setter, the Translation setter, Invert() and Transpose(). Inverse is a thin wrapper over TryInvert with ApproximateComparer.Default, and TryInvert returns Zero on a near-zero determinant. Matrix3F mirrors all of this in float with ApproximateComparerF. The duplication means every member I keep has to be kept twice, so the goal is to strip both types to the same smaller core in one step.

I'm removing the indexer, the Row properties, Translation, IsIdentity, TryInvert, both Invert forms, Transpose(), the Vect2 and Vect3 Transform overloads, the static HomogeneTransform helper, CreateRotation with a center, CreateScale(Vect2), the Vect2/Vect3 * matrix operators, + and -, ApproximateEquals, ToArray and Zero. What stays is the fields, Identity, the constructors, the Column properties, Determinant, Transposed, Inverse, HomogeneTransform, AffineTransformWithoutTranslation, the bounding-box helper, the remaining factories, matrix multiplication and scalar scaling, and exact equality. Before I delete any of these I need to search the whole project for callers, because each removal breaks code that still uses the member. Translation and the Vect2 * Matrix3x3 operator are the ones I'd expect to have users. Those callers probably need to move to HomogeneTransform or AffineTransformWithoutTranslation, or to the explicit factories.

With TryInvert gone, Inverse does the work itself. It computes Determinant, throws MatrixNotInvertable when ApproximateComparer.Default.IsZero(det), and otherwise returns the adjugate scaled by 1/det. The cofactor formulas are the same ones TryInvert used, so results for invertible matrices don't change. The singular case also keeps its behaviour from the caller's side: the exception is the same, and Zero was only ever seen by TryInvert callers. The float version uses 1f / det and the F comparer. I considered keeping TryInvert as the single source and removing only Invert(). But a Try pattern with a ref comparer is the kind of surface I'm cutting, and having Inverse hold the formula directly is simpler.

GetHashCode and ToString were built on Row1–Row3, so they have to change. The hash now combines Column1–Column3 using the same 397 and 7919 multipliers. Equals is still an exact field-by-field comparison, and it covers the same nine values, so equal matrices still hash equally. The specific hash numbers change, which matters only if something persists them, and that is unlikely but worth a check. ToString now formats the nine fields directly with the invariant culture as three parenthesised groups. That changes the text compared with formatting the row vectors. Any test or log parser that matches the old string needs a look.

Matrix3F also picks up a using for the Geometry namespace, probably because the bounding-box helper or a type it uses lives there. The two structs have to end up with the same members so generic-looking code written against one still reads the same against the other.

Tests should pin down a few things. Inverse times the original gives Identity within tolerance for a general affine matrix. A singular matrix, for example one with a zero row, throws MatrixNotInvertable. Equal matrices produce equal hashes. The exact ToString output for a known matrix, including negative and fractional values under the invariant culture, is fixed. All of this needs covering for both the double and the float type.